The session manager's pediatric preference migration code no longer builds. It still refers to DNN preferences as if they sat on the HCP preference data itself, but they belong to a pediatric age group. It should compile again and read the same XML element names as before.

When deciding which defaults to use for each factory pediatric group, the loop reads the group's child element named via `nameof(HcpPreferenceData.DnnPreferences)`. If that element has any children, it picks `defaultDictionaries2`; otherwise it picks `defaultDictionaries`. The pediatric age group is now a type of its own, `PediatricAgeGroup`, and that type is what carries `DnnPreferences`. So the member access through `HcpPreferenceData` probably no longer resolves, and the build breaks. I am switching the `nameof` to `PediatricAgeGroup.DnnPreferences`. It yields the same string, "DnnPreferences", so the XML lookup and the choice of defaults do not change.

I could hard-code the string instead, but keeping `nameof` ties the element name to the model, which is the pattern the surrounding code follows. The sibling migration code needs the same treatment: its `AgeGroupIndex`, `DnnPreferences` and `OsnPreferences` lookups and the `HcpPreferenceDataWithVersion` root lookup. A test should confirm that a factory group with non-empty DnnPreferences still selects the second default dictionaries, and that one without them selects the first.